When the loader switches to another scene, whether the Intro or a room, nothing starts that scene's music. Each scene should begin its own music as it arrives behind the loading animation, so transitions no longer leave a room silent.

PetLoader's coroutine waits out the incoming animation for loadingAnimationTime. It then calls Application.LoadLevel(sceneName) and yields one frame. It waits loadingAnimationTime again, clears loader and fires OnLoadAnimationOutComplete. At no point does it start any audio for the new scene. Scenes check IsLoading() when they start, so the loader is the one place that knows the scene name and when the level is actually up. The right time is after the one-frame yield, once the new scene's Start methods have run, and before the outgoing animation. I call PetMusicManager.StartMusicFor(sceneName) there.

The name-to-clip mapping is handled elsewhere. The Intro sets a supplier that maps each scene name to itself. It starts its own music only when it was not loaded through the loader, which avoids playing twice. Rooms register a "music/" + type clip when they build, and that registration has to exist before this call runs. A test should check that the music starts once per load, before OnLoadAnimationOutComplete fires.